Three lookups in the CSSD domain class still throw NotImplementedException: looking up CSSD batch numbers, listing machines with their schedule times, and listing CSSD staff. Any screen or picker that calls them fails outright, so users cannot pick a batch, a sterilisation machine or a staff member while recording CSSD work. Each should return a table of matches for the typed filter text, matched regardless of case and sorted by name or number, in the same way as the other search lookups in the domain layer (remarks, departments). Other lookups in the class, such as kits for issue, remain out of scope.

Today GetCSSDBatchno, GetMachinesWithScheduleTimes and GetStaff each just throw NotImplementedException. In the same class, the remarks lookup already shows the pattern I want: one DataHelper.GetTable call with an UPPER(column) LIKE @p0 condition, sorted by the name column. It builds the pattern inline with "%" & If(value1, "").ToUpper() & "%". For the new lookups I'll use SqlText.LikeWord instead. The sibling classes use it for the same job, and I expect it to treat a null filter the same way, though that is worth confirming. I'm leaving the inline remarks version alone.

The batch lookup reads CSSD_BATCH and returns ITC_BATCHNO together with the document number, type and serial number, so callers can find the source document. Results are sorted by batch number.

GetMachinesWithScheduleTimes takes a kind code in value1 (C for CSSD). I filter EQUIPMENT on EQ_TYPE = @p0 using SqlText.Str(value1), plus the name filter. It returns the schedule from and to times, the break window and the duration. It is an exact match on the kind, with no "empty means all" branch, since callers always pass a kind.

GetStaff selects from EMPLOYEE where NVL(EMC_CSSDSTAFF, 'N') = 'Y'. A null flag therefore counts as not CSSD staff, which matches how the other classes treat flags such as DOC_HOD, NRC_BLOODBANK and ITC_CSSDKIT.

The column names are my reading of the schema. CSSD_BATCH, the EQUIPMENT schedule columns and EMC_CSSDSTAFF should be checked against the database before this ships. A short summary comment on the two less obvious methods helps later readers.

Tests should cover the following:
- Matching is case-insensitive, so a lowercase filter finds uppercase names.
- An empty filter returns every row.
- The machine lookup returns only rows of the requested kind.
- An employee whose CSSD flag is null is excluded.
- Rows come back ordered by name or batch number.